The predefined bounds for "North West European seas" cover the wrong area. They describe a narrow strip far to the south and west, nowhere near the North Sea or the waters around Britain and Scandinavia. Anything that relies on this preset shows or filters the wrong region. The preset should span the actual north-west European sea area.

Right now the "North West European seas" entry in PredefinedBounds is built from two WGS84_Web_Mercator points, (-1903155.81, -1430561.28) and (-1792243.80, 3879386.79). That box is only about 110 km wide and runs from a negative northing, which is south of the equator, up to roughly the latitude of North Africa. It clearly is not north-west Europe. The second point looks like a plausible south-west corner for the region, so the likeliest cause is that the wrong pair of corners went into the entry. I'll keep (-1792243.80, 3879386.79) as the first point and use (4472817.14, 18990863.52) as the far corner. That stretches the box east and well up into the high north. It makes sense to compare it with the neighbouring "European Seas" entry, which starts at a similar south-west corner.

This is a data fix, so the entry's shape stays the same: two GeoPointD values, the same coordinate system, and the same position in the list. Callers that look it up by index or by order are unaffected. The new northing is large, so I need to check that it still sits inside the valid Web Mercator range, and that any code clamping or converting these bounds to latitude and longitude handles it.

A test should check three things for this entry. The first corner must be strictly south-west of the second. The box must contain known points such as the North Sea. Converted to WGS84, it must land in the expected latitude and longitude range.